The UI layout loader in CUserInterface parses "IMG" and "BTN" rows with two nearly identical blocks. Both read the same leading fields in the same order: index, position, size, depth, a texture and a child id. The button block only adds a second texture and child for the pressed state. Any fix to the shared fields has to be made twice and can easily drift. I want one parsing path for both row types, so the common fields are read in one place. The CSV format and the resulting images and buttons must stay exactly as they are now.

Today the switch in the CSV loader has separate "IMG" and "BTN" cases. Each one converts inputData[i++] for iIndex, fX, fY, the size and fDepth, then a texture and a child id. From there they split. IMG reads the center flag and the trailing flag and builds a CUIImage stored in m_mapImage. BTN first reads a pressed texture and pressed child, then the same two flags, and builds a CUIButtonEX stored in m_mapButton. So the first eight fields are the same in type and order for both rows, and the button's normal texture and normal child sit where the image's texture and child sit.

I plan to let "BTN" fall through into the "IMG" case label. The shared fields get read once, and the code branches only at the point where the formats actually differ. The button's normal-state values then come from the shared iTex and iChild variables. The field order in the file does not change, because the button still consumes iTexDown and iChildDown right after them and then the center and trailing flags.

Inside the merged case I need to know which row type I'm on. I'll compare inputData[0].Trim() to "IMG". That only works if the switch is keyed on the first column, and probably in its trimmed form. I still need to check how the switch expression is built. If it trims and the branch test did not, an "IMG " row with padding would be routed to the button path and misread. I could instead capture the switch key in a local variable, but checking the first column directly keeps the change small. Anything else that reads these rows needs no change, since the CSV layout is unchanged.

A test should load one IMG row and one BTN row. For the image, it should check that texture, child, size, depth, center and position land in m_mapImage under the right index. For the button, it should check that the normal and down textures and children reach AddButton in the right argument slots, and that the entry lands in m_mapButton. It should also check that the field index advances correctly, so a row after a BTN row still parses cleanly.